The logger's settings cannot be set from a file. The CNC address and port live only as in-memory values, and the ILoggerConfig that plug-ins get is a throwaway mock that is separate from the real settings. Settings should come from Config.ini next to the logger's exe, covering the CNC under [Mc] and the image-judge macros. Plug-ins should see those same settings, so that camera judgements can be written to the configured macros.

Right now this class keeps its own `MockLoggerConfig` as `Config`, and `InitMachine` casts it to set `McInfo` and `MajorType`. The CNC path, though, is built from `Program.Config.IpAdr` and `Program.Config.Port`. So there are two config objects. Anything a plug-in reads through `Config`, such as the `ImageJudge` macro settings, never reflects what the logger itself loaded. The program's `Config` now reads Config.ini, with DetailLog, an `[Mc]` child and an `[ImageJudge]` child, and it implements `ILoggerConfig`. So I point the `Config` property at `Program.Config`. `InitMachine` then writes `McInfo` and `MajorType` straight onto it, and the CNC address comes from `Program.Config.Mc.IpAdr` and `.Port`. Keeping the mock and copying fields into it would just bring back the split.

`Config` becomes a computed property rather than one created once. Whatever `Program.Config` holds is what plug-ins see, including after a test replaces values. `EditedConfig` still returns `Config`. `RemoteNo` now reads 0 through the explicit interface. The remote camera test should write a Config.ini with `[Mc]` and two `[ImageJudge.*]` sections, one of them with `MacroWriteEnabled=True`. It should then check that the NG value lands only in the enabled macro (510) and not in the other one (511).